Player cards now carry the skills they were made with, but the client still treats any skill on a card as worn equipment. As a result, a card that only has its own skills cannot be sold, used up as material in Addup, or upgraded, just as if the player had equipped items on it. Only items the player actually put on a card should block these actions. A card's own skills, sockets and training should go with it. On the detail popup, the skill panel should show the skill's type, and the socket expansion item should open the skill's socket and be used up in doing so.

The client check for whether a card is equipped loops over the three slots. A slot counts as equipped when either the equipment type at param[16 + i*6] or the value at param[48 + i*3] is non-zero. The second field is probably the skill slot. Because of it, a card that comes with a skill of its own reads as equipped. That one check guards selling, using up and upgrading, so a reserve card with a skill can't be fed into Addup and a card with a skill can't be sold. The old comment on the check says this outright: items or skills block the card.

The fix is to narrow the check to the Equip1Type..Equip3Type fields only. I'll rewrite the comment so it says why: the items a player put on the card have to come off first, but the card's own skills, sockets and training belong to it. I considered adding an exception inside the check for skills the card was made with. That would mean telling them apart from skills added later, and nothing in the param layout I'm relying on marks the difference. Dropping the skill term keeps the check simple and matches the rule.

The card tests have been hiding this. Both the UI test and the world-level test overwrite junLi's skills by hand, setting m_arrSkill[0] to 101 and m_arrSkill[1] to 1, and then compare against 101. I'll stop doing that. Instead I'll record whatever skill the card was generated with in iSkill and assert that ChangePlayerSkill replaced it. That way the tests run against real generated cards, including reserve cards with skills going through Addup. The ChangePlayerSkill_IsNotEnoughGP case for slot 0 and the ChangePlayerSkill_IsNotPlayerSkill case for slot 2 stay as they are. The slot 2 case depends on slot 2 of a generated card not being a player skill, which probably holds but is worth a look in the card generator.

In the UI scenario I'll also open the skill socket. The club is given one ITEM_SOCKET_EXPANSION through World.Give. After the two reset attempts and cancelling the "Not enough GP." message, the script clicks OnClickSocketExpantion on the skill popup and confirms. The assertions then check two things: m_arrSkillSocket[0] is 0, which is probably the open-but-empty state, and the club's inventory count for the item is 0. The inventory lookup indexes the map directly, so it expects the key to stay present with a zero count rather than be removed. That behaviour in the server's item consumption still needs confirming.

The skill popup should show the skill's type in m_lblType. The test derives the expected label from m_arrSkill[0] / 100 against "", "Attacking", "Defensive" and "Goalkeeping", followed by " skill". A skill id under 100 would map to the empty entry. So the generated card must hold a real skill in slot 0, which is another reason not to plant values by hand. Since the label is read after the reset, it has to reflect the current skill, not the original one.

Beyond the client check, other parts still need a look. The server-side rules for sell, Addup consumption and upgrade should agree with the client, and card generation has to actually fill in skills. The test should pin down several things: the Addup EXP (22/400 in the popup and 22 on the card), one successful reset with the second refused for GP, and GP ending at 5 from 15. It should also cover the socket opening with the item spent, the type label, the rename to Zico, private tactics being saved, the lock blocking sale, and exactly one SellPlayerCard going through.